When a photo is opened full screen from an overview cell and deleted through the "Delete photo" menu entry, the photo file should be removed from storage and the user should be returned to the observation overview. Today that flow does not reliably remove the photo, so deleted photos linger on the device.

The flow starts from the Overview menu. The user taps a cell in recyclerView, picks a thumbnail in rvThumbnails, takes a photo, and then opens the thumbnail in row 3 full screen. The full-screen view should offer a "Delete photo" menu item. After the user confirms the Delete dialog, two things should happen: the app returns to ObservationOverviewActivity, and the jpg is gone from the sdcard data folder. Either the menu entry is missing or deleting does not remove the underlying file. The fix probably lives in the full-screen viewer and its delete handler, which other files need to cover.

I want an end-to-end test on the NorthField device. It should check that the menu item appears with its id and label, and that after confirming, the screen starts with ObservationOverviewActivity. It should also check that no jpg is left anywhere under the sdcard folder, searching recursively. That last check catches the case where the row reference is removed but the file is orphaned. The test needs System.IO for the directory checks.